In the consolidated marks report, students are meant to be ranked by their total marks when a sort order is chosen. That total is not currently worked out from the students' per-exam theory marks, so the ranking can be wrong. Separately, when a student has no final internal mark for a theory subject, no cell is written for it. The rest of that student's row then shifts left under the wrong headers. Both problems need fixing so the ranking and column alignment are correct.

The student rows are selected from dtStudents, ordered by TotalMarks with SortingOrder appended as the sort direction. This code never fills TotalMarks, so the order probably depends on whatever the dataset already holds. My fix is to compute the total for each student before that selection runs. For each theory subject in dr_Theory and each of the ExamCount exams in strExamIds, I look up the student's row in dtLabExamMarks by RollNo, ExamId and SubjectId. I add the mark only when a row exists, the value is not DBNull and it is greater than zero, so -1 (absent) and missing entries add nothing. I should check that those per-exam cells really read from dtLabExamMarks for theory subjects, so the ranking matches what is printed. I also need to confirm that dtStudents has a TotalMarks column that accepts a double, and that marks fit Convert.ToInt16. I am computing the total in place rather than adding the printed cells, because the rows are emitted only after sorting.

The second fix is in the theory branch. When dtInternalExamMarks has no row for a student and subject, the final cell is skipped, and every later cell in that row moves one column left. I will write a blank bordered cell in that case, the same way empty exam cells are handled. Tests should check three things: the student order under ascending and descending SortingOrder, that absent and zero marks leave the total unchanged, and that a missing internal mark still gives the row the right number of cells.